When a controller's config status arrives with a non-string value, such as the number 3 instead of a quoted string, availability handling should not break. Non-string values should count as available, and "comm_error" and "active" in any case should still count as unavailable.

Today the availability check casts `message.Value` straight to string before comparing it, case-insensitively, with "comm_error" and "active". Test payloads carry the value as raw JSON, so it can be a number. The cast is probably where a numeric value goes wrong, and the update for the controller is then never issued. I will use `message.Value?.ToString()` instead, which gives text for any value type. The existing rule stays as it is: only those two strings mean unavailable, and anything else means available. A null value still yields null, which matches neither string, so it counts as available as before.

The same cast appears in the sibling processor that computes `isOffline`, so that processor needs the same fix. The tests should send a quoted "comm_error" and a bare 3 through config status and alarm value messages. They should pin exactly one availability command, with the expected flag and the controller's external id.